The lost/stolen card view model file carries using directives for namespaces it probably no longer relies on: the card POCO models, the card API models and the analytics attributes. They clutter the file and may break the build if those namespaces have moved. Only the imports that are actually needed should remain.

The lost/stolen view model in the CardManagement.LostStolen namespace imports SelvaVan.Core.Models.POCO.Card, SelvaVan.Core.Models.API.Card and SelvaVan.Core.Analytics.Attributes. Elsewhere in the same cleanup, card management types appear under Models.API.CardManagement, and another view model drops Plugin.Analytics.Attributes while still being able to carry an Analytics attribute. So these three directives are probably stale. If any of those namespaces no longer exists, the directive stops compilation. If they still exist, the directives are just noise. I want to drop only these three and leave the rest alone.

Before removing them, I need to check that no type in this file, such as a card info model or an [Analytics] attribute on the class, resolves only through one of these imports. If one does, I should point it at the namespace it now lives in rather than keep the old import. There is no behaviour to test. The check is that the project builds cleanly and the lost/stolen flow still resolves all its types.